The game's state is tracked with bare numbers: 51 for play, 53 for paused and 55 for game over. The main game loop and the falling-piece script both compare and assign these values directly, so a reader has to know what each number means. A typo in one of them would fail silently. I want every read and write of MainGame.GameState in these places to use the named play, pause and game-over states, with no change in behaviour.

Today MainGame sets GameState to 51 right after StartNewGame and again when play resumes, which is also when the grid and frame colours are reset and GetGameControls runs. On a pause it checks GameState != 53 before instantiating myOptionsMenu and myMenuText, then sets 53. The game-over branch does the same with 55. That guard is what stops the overlays from being spawned again on every later tick. TetrisObject only decrements MyGemDelay when MainGame.GameState == 51. All of this works, but the meaning lives in a comment and in my memory, and nothing links the 51 in TetrisObject to the 51 in MainGame.

A GameStates static class already exists. Its summary describes values that the controls compare against. I'll route these literals through named constants there for play, pause and game over, and widen that summary to say it names all three states. I'm choosing constants over a C# enum on purpose. GameState is probably an int, since it is compared against int literals, and an enum would mean changing the field's type and every other reader of it. That is a larger change than this cleanup needs. The constants must keep exactly 51, 53 and 55. The nearby comment still refers to "53 or 55", and any code I haven't converted still compares against the raw numbers.

I still need to search the project for other uses of these literals against GameState and convert them as well. A test should check three things. Pausing spawns the menu overlays exactly once across several ticks, and the same holds for game over. Resuming returns to the in-progress state. MyGemDelay only counts down while the game is in progress.